The PvP snatch screen's defence log has no test coverage for two of its actions: opening a log entry's detail and replying to the player who raided us. A regression in either could ship unnoticed. I want a test that opens a defence log, checks that the battle detail shows the right raider info and line-ups, then sends a reply. It should confirm that the request carries the right data, that the message window closes, and that the reply option then disappears.

The existing tests in this class use a Session on MainThread.Run. The Session opens the snatch panel, clicks through the NGUI paths and uses Expect to check outgoing requests. Nothing covers the defence-log item yet. Each item has a goDetailed button and a goReply button. The detail button should send GetFightDetailedLog with the raider id, name and a flag ("1001", "tester", 1). It then opens SnatchLogDetailed, whose info label should read "tester/5". Its first line-up row should be labelled "阵容1" and hold a defence icon with hero level "1". The reply button opens SnatchMessagePanel. Confirming that panel should send SnatchMessage with the same identity, the typed text and true.

I plan one test that walks the whole path, not two separate ones. The reply only makes sense for an item already on screen, and returning from the detail view first also exercises goExit. The detail grid fills in asynchronously, so I pump until the icon exists before reading labels. After the exit and reply clicks I step a frame so the panels can build. Typing goes through NGUIHost.Type on the input. The key end state is that the message panel is destroyed and goReply is gone from the item. That pins down the rule that a defence log can be replied to only once. The expected values probably come from the fake server data the other tests rely on, which is worth a look if they drift.